The tutorial tests skip from step 8 straight to step 12, so steps 9 and 10 are never exercised. Step 9 is the block drill: the user presses S after the rival shoots, and a mistimed block should bring up the retry prompt. Step 10 is the rebound, which must not complete until the user has walked the player to the loose ball. Either drill could break without any test failing. The return test should cover a missed block being retried and then succeeding, and a rebound that waits for the user before it finishes.

Today `walkToBall` steers the active player toward `BasketCourt.ball` one arrow key at a time, and only while `PlayerPickBallDo.loose` is set and `active.atTarget` holds. It always stops on "mcContinuar" and gives up after 8 seconds. The return test covers the earlier steps up to `drillDone(1)`, then forces `m_usCurrentStep = 10` and jumps to step 12, so the block and rebound drills are never driven. To cover step 9 I need the same walking behaviour, but ending when the retry prompt "mcRepetir" appears. So the end mark becomes a parameter that defaults to "mcContinuar", and existing calls keep working. I'd rather do that than write a second walking helper.

For step 9, I press S three seconds after `next(9)`, which is probably too early to block, and walk to the loose ball until "mcRepetir" shows. Then I check that `BasketTeam.you.players[0].haveBall` is true, wait 1.5 seconds, press S again, and expect `drillDone()`. That timing is an inference. Whether 1.5 seconds lands S inside the block window depends on how the tutorial sets up the rival's shot, and I still need to confirm it when I run the test. For step 10 the key assertion is negative. After five seconds of frames, "mcContinuar" must not be shown. That pins down that the rebound waits for the user and does not finish by itself. After that, `walkToBall()` has to complete it.

Walking across the court takes time, and the rebound may bounce far. So I'm raising the timeout from 8 to 12 seconds, to avoid flaky failures on longer walks. The test name needs to change to describe the new coverage. The forced `m_usCurrentStep = 10` before `next(12)` stays as it is; I'm not changing how step 12 is reached. If the walk fails, `until` should report it through the timeout, so I don't need an extra assertion for that.